Tests outside the shop, such as the privacy-consent and rate-us checks, currently borrow the serialized-field reader from the shop scene fixture, which makes unrelated tests depend on shop setup code. That reader also only finds non-public instance fields, so a field the inspector shows because it is public cannot be read. I want one shared way for all tests to read a component's serialized field the way the inspector shows it, whether private or public, without going through the shop scene class.

Today ShopScene holds a static Get<T>(object, string) that walks up from the object's runtime type through BaseType until GetField finds the name with Instance and NonPublic flags, then casts the value. The consent test uses it on NotificationWindowUIController for _title, _cancelButton and _okButton, and the rate-us test uses it for m_RateBtn and m_CancelBtn. Because only NonPublic is passed, a public serialized field is never matched, and the loop keeps climbing until the type becomes null and fails there. It is also odd that settings tests name ShopScene at all just to reach a generic reflection helper.

I'll move the helper into its own small static class, Play, in Game.Tests, and widen the flags to Instance, NonPublic and Public, keeping the same base-type walk so inherited private fields still resolve. Leaving it on ShopScene and just widening the flags would fix lookup but keep the wrong dependency; duplicating it per test class would drift. Once ShopScene's copy is gone, its own callers, like Tap, and the other test files that import ShopScene statically need a static import of Play as well; otherwise unqualified Get stops resolving. Having only one Get visible also avoids ambiguity. In this file the calls become Play.Get explicitly.

Other callers across the project probably need the same import; I still need to look for any that qualify ShopScene.Get directly. The existing consent and rate-us tests should keep passing unchanged in behaviour: the title texts "Privacy", "Data collection off" and "Thank you", the consent flag flips, and the windows closing. A test reading a public serialized field through the helper would pin down the widened lookup.